A project that holds a mesh cannot be saved or reopened. Every way the mesh is written to or read from a project file throws a "Project files" NotImplementedException: the binary document, old files read through a BinaryReader, and the data queried from the project database. Users lose their mesh and have to remesh each time. The mesh's settings, nodes, elements (with the volume each belongs to) and surface faces should round-trip through all three paths. The per-stage jointing and other support data the meshers add should be saved alongside the mesh and not be lost.

Right now the mesh class has four entry points for persistence: toSerialObject, both fromSerialObject overloads (the hierarchical document one and the BinaryReader one for old files) and from_query_settings. Each of them throws a NotImplementedException tagged "Project files". The data they need is already in the class. There is _settings with its ElementType and IsHybrid, the _nodes list of Point3D, _elements as lists of node indices, _eID_to_uID mapping element index to volume unique ID (also reachable through GetGeometryNodeUID), and _faceNodeIDs_To_AdjElementIDs mapping face node lists to adjacent elements.

The project file will hold the mesh in two ways. The new MeshIO class keeps nodes, elements and faces in database tables. The meshers' own additions (jointing per stage, support, discharge) go in a binary document stored in the mesh row. That document must not carry the whole mesh a second time. So I give it a tag, SupportDataTag = "mesh_support". When shDoc?.Tag matches it, the mesh's toSerialObject writes nothing and fromSerialObject reads nothing, and the subclasses write their extra data after the base call. In any other document, and in old files, the full mesh is written inline.

I keep one layout. It starts with the element type as an int and the hybrid flag as a bool. Then comes the node count followed by x, y, z for each node. Then the element count, and for each element its node count, its node indices and its volume UID, with "" when there is none. Last comes the face count, and for each face its node count, node indices, element count and element indices. Both readers share one private read_mesh that takes reader delegates (readInt, readBool, readDouble, readString), so the document path and the BinaryReader path can't drift apart. An alternative would be a second copy of the loop over BinaryReader, but that would duplicate the layout. read_mesh builds a new MeshSettings copied from the existing one, or from a default, so any setting not stored keeps its value. It clears the nodes, elements, UID map and faces, and calls reset_topology so no cached adjacency from a previous mesh survives. It stores a UID only when the string is non-empty, which mirrors the "" written for null.

from_query_settings gets the already-parsed MeshDataStoreForLoading from MeshIO. It copies mesh_settings if present, clears the same state and calls reset_topology. Then it appends the nodes, turns each element and face into a List<int>, and fills the UID map from element_volume_uids, skipping null or empty entries. The support data stays with the meshers, which read their own blob.

The jointing class needs to refer to stages by their index in the project. It reaches the project through the mesh, so I expose _staged_project as an internal StagedProject property. Elsewhere, the jointing's toSerialObject and fromSerialObject and a shared MeshSerialization helper get implemented, and MeshSettings gets its options written. The subclass mesh classes probably need a look to confirm they call the base method and then write their data for the support-data tag.

Edge cases I have to handle: with no settings, the writer falls back to Tetrahedron and false. Elements with no volume must come back without a UID entry and not with "". Empty meshes write three zero counts. Face keys are lists, so the dictionary's key comparer should be checked, because loading creates new list instances. Tests should round-trip a mesh through a document with an ordinary tag and compare nodes, elements, UIDs, faces and settings. They should confirm a "mesh_support" document leaves the mesh untouched and writes no mesh bytes. They should read a BinaryReader stream in the same layout, and they should check that from_query_settings rebuilds the same mesh.